The Word save routine names the temporary Word folder under Globals.IfsDocsTemp with the unclear local `fxDir`, which makes the save-path logic harder to follow. Other files in the same namespace have misspelled or opaque local names too. These locals should get clear, correctly spelled names that say what they hold, with no change in behaviour.

In this method, `fxDir` holds Path.Combine(Globals.IfsDocsTemp, "Word"). The folder is created if it does not exist. It is then used in two places. One is the branch for a never-saved document, where the file name comes from Globals.MakeValidFileName and gets ".DOCM" or ".DOCX" depending on cDoc.HasVBProject. The other is the read-only branch, taken when saveReadonly is true, which reuses cDoc.Name. The name `fxDir` says nothing about any of this. I am renaming it to `tempDirectory`, which matches what the path is: the Word subfolder of the temp area.

This is a pure local rename. The path value, the existence check, both Path.Combine calls and the branch conditions all stay as they are. I am not adding a helper or a field, because the variable is only used in this method. I still need to check that no other local or member in the method is already called `tempDirectory`. The same cleanup applies to other files: `currentWoksheet`, `docshetet`, `connectedOjectValue`, `currentNamn` and `iFSApplicationV`. Existing tests should pass unchanged. If a test is added, it should assert that new and read-only documents still resolve to the "Word" folder under IfsDocsTemp with the same file names.